The shop has no place that lists the player's bundles. A bundle button only appears if something sets it up by hand with one specific bundle. Nothing shows or hides it as the bundle comes and goes, so a bought starter pack keeps its button. The profile's current bundle, for example one targeted from the debug panel, never appears at all. The shop should show the starter pack and the current bundle, each only while it is active and not yet bought. It should update when a bundle is refreshed, when a profile loads, and after a purchase.

Today a ShopBundleButton only works if its caller activates it and calls Initialize with a bundle and a confirmation. The existing shop test does exactly that for the starter pack. It then checks that the button opens its confirmation only while the bundle is available, and that buying unlocks the golem and grants gems and a rare box. Nothing decides whether the button should be visible in the first place. Nothing ever hides it once the purchase goes through, and the profile's current_bundle has no button at all.

I'll add a small ShopBundleList component that owns two buttons, starterPack and currentBundle, plus the shared confirmation. A refresh shows each button only when Model.Shop.IsBundleActive (checked against CurrentServerTime) and IsBundleAvailable both hold, and calls Initialize only for a button it shows. It refreshes in OnEnable, on the SHOP_BUNDLE_REFRESH messenger event, and on a "ProfileLoaded" message from ClientSession, since a loaded profile brings new bundles. I considered having each button watch its own bundle, but the button doesn't know which profile field it stands for. One list that reads both fields from PlayerProfile keeps that mapping in one place. OnDisable has to remove both listeners, and it must guard against ClientSession.instance already being gone during teardown.

There are edge cases. A null or expired current_bundle must leave its button inactive rather than calling Initialize, so the test asserts that the current button starts hidden. A purchase probably reaches the list by two routes: a profile reload after the receipt is validated, and, with USE_SHOP_DELIVERY_PANEL off, SHOP_BUNDLE_REFRESH. I still need to check that the no-delivery-panel path really raises one of these, or the button would stay up.

The test moves from wiring a lone button to building the list with both buttons and the confirmation. A BundleButton helper keeps each button's data group setup in one line. It's renamed to describe what it now proves. After the starter pack is bought, it waits for the button to deactivate instead of polling is_available, then still asserts is_available is false. The golem, 800 gems and rare box checks stay as they are.

It then covers the current bundle. It gives the profile an active, available current_bundle ending a day out, opens the debug panel and calls SetTargetedBundle_6. It waits for the current button to appear and clicks it, then buys with the delivery panel off and waits for the button to hide. Finally it asserts that gems reach 1300, which pins down both the refresh on the debug path and that the purchase was actually applied.